The level-control test stops after the tutorial car is dead, so nothing checks what the weapon does next. Firing again should send rockets at the destroy task's flagpole about 30 ahead until it breaks. That break should count toward the flagpole achievement, so flagpole targeting and achievement counting are both covered.

Today the test holds fire until the gun's bullets drop below full, then presses it again and checks that loop shooting stops. After that point nothing is asserted. What I want covered is what happens when the player fires again with the tutorial car dead. The rockets should pick the flagpole as their target. Breaking the flagpole should take it off the cars' aim list and raise achievement row 3, which counts flagpoles. The chase-escape tests are getting the same kind of achievement checks: arrests in row 0, crashed police cars in row 1, badges in row 2, finished levels in row 4. So this test is the natural place to cover row 3.

The test first checks that the target is the right one. I take the flagpole from s.cars.EscapeModelAims[0] and assert it sits 30 ahead along the player's backward-forward axis, within 1. I press fire again, then run until that transform drops out of EscapeModelAims, with a 300-frame cap. Last, I assert getAchieveValue(3) equals 1. The count may depend on achievements being reset between tests, and that probably needs a look.